The spell's block walk is hard to read and maintain because its helper types and members have opaque short names: the classes `ck` and `cl`, the method `ado`, and the fields `adp` and `adn`. Nobody can tell what they hold or do without tracing every use. They should get descriptive names, with behaviour left exactly as it is.

Right now, when BlockAccess is non-null, the transmutation pulse builds a `cl` that holds a set of charged thaumic foundry positions and a `ck` reached through `adp`. The `ck` carries the caster, world, spell id, WorldMagic, the caching accessor and the spell itself as `adn`. For each position, `walk.adp.ado(...)` fires any pedestal or sigil trigger before RunSpellTransmuteAbility runs. The names explain none of this, and even the header comment has to spell out what `ck` and `cl` are.

I'll rename `ck` to WalkContext, `cl` to WalkState, `adp` to `context`, `adn` to `spell`, and `ado` to TriggerPedestalOrSigil, since that is what the method does per block. This is a pure rename, so every reference has to move together. That covers the construction and the per-block call here, the `walk` field and its forwarding properties in the other SpellBase partial, the `adn` particle call, and the comments that mention the old names. I'll keep the field names that already read well, such as playerIn, worldIn and chargedThaumicFoundries. A build plus an existing walk test over pedestals and sigils should show identical triggers and foundry charging.